The armour display item in the hero menu has several local variables with meaningless names: `num` for the texture's width-to-height ratio, `gameObject` for the newly spawned avatar instance, and `flag` for whether the armour costs real money. Anyone reading the setup or cost-display code has to trace each use to work out what these hold. I want these locals to have names that say what they mean, so the aspect-ratio logic, avatar creation and cost branching read clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the texture branch divides `textureEntry.ScaledWidth` by `textureEntry.ScaledHeight` into `num`. It assigns that to `ArmourTexture.aspectRatio` and picks `BasedOnWidth` when it is greater than 1, otherwise `BasedOnHeight`. The avatar branch spawns a child under `AvatarAnchor` from `AvatarPrefab` into a local called `gameObject`, then reads its `Avatar` component. In the cost setup, `flag` becomes true only in the `CostTypes.Cash` case, after `SetRealMoneyCost`. When it is false, a `RewardCost` is built from `type` and `GetCost()`. None of these names says what the value is, and `gameObject` is worse than vague. Inside a MonoBehaviour-derived class it shadows the inherited `gameObject` property, so a reader can easily mistake which object is meant.

I'm renaming them to `aspectRatio`, `avatarGameObject` and `isCashCost`. `aspectRatio` matches the widget field it feeds, and assigning a local of that name to `ArmourTexture.aspectRatio` is unambiguous because the field is qualified. `avatarGameObject` removes the shadowing. `isCashCost` reads naturally in the `if (!isCashCost)` guard. I'm not reorganising the logic, such as replacing the flag with an early return or folding the `> 1f` test into a named helper. That would change control flow in a pure cleanup, and the intent here is zero behaviour change.

All three are method locals, so nothing outside these methods refers to them, and no other file needs updating. I have to make sure every use within each scope is renamed, including the ternary that reads the ratio and the `GetComponent<Avatar>()` call. A stray reference to the old `gameObject` name would still compile, silently binding to the component's own GameObject, so that one needs a careful look. The edge cases stay as they are: a ratio of exactly 1 still bases on height, and the Gems default for `type` is unchanged. Existing behaviour tests on cost display and aspect handling should pass untouched.